The relay panel's Open buttons for relays 1–4 and "all" break on bad input in the open-time box. If the box is empty or holds text that isn't a number, clicking Open throws instead of doing something sensible. A time over 255 seconds doesn't fit in the one byte the door-open command carries for it, so it can't be sent as typed. An invalid entry should quietly send nothing, and the form should keep working. Any valid time from 0 to 255 should open the door as it does today.

Each Open handler passes the text box through int.Parse and hands the result to PushWrapper.GetInstance().OpenDoor with the door number, where 0 means all four relays. int.Parse throws a FormatException on an empty or non-numeric box, and nothing in the handler catches it, so a stray click escapes the event handler. It also accepts any int: negative values or values above 255. The time travels as a single byte in the queued command, so those values can't be sent as typed, and probably get truncated or rejected further down the line.

The simplest fix covers both problems at once: parse with byte.TryParse and call OpenDoor only when it succeeds. The byte range 0–255 is exactly what the command can carry, and TryParse never throws. I could validate an int range by hand or show a message box, but a silent no-op matches the intent "queue nothing" and keeps the five handlers small and alike. A byte passes to OpenDoor wherever an int is accepted, so the call sites need nothing else. I still want to check OpenDoor's parameter type, and make sure no other code depends on the old throwing behaviour.

Edge cases: zero is still accepted and sent. Leading or trailing whitespace and a leading plus sign parse under the default integer style. A minus sign, decimals and 256 and above are all rejected. All five Open handlers, including the "all relays" one, need the same treatment so no path keeps int.Parse. A test should pin down that empty, non-numeric, negative and 256 inputs queue no command, while 0 and 255 queue one for the right door.